The sequence state check that decides whether we still wait for an adjust does not compile: the switch lists the write-active state several times over. It should build again, with the read, write and dynamic active states still ending the wait.

The switch handles three active states: READ_ACTIVE, WRITE_ACTIVE and DYNAMIC_ACTIVE. For these it sets blnNeed2Wait4Adjust to false. After them come five more labels, and every one of them is Sequence.SEQUENCE_STATE_WRITE_ACTIVE again. C# does not allow the same case label twice in a switch, so the file fails to build.

In the sequence manager I fix a similar problem by mapping each repeated label to a distinct state, such as READY or one of the suspend states. I could try the same here. However, nothing tells me which states those five labels were meant to be. Adding suspend states to this branch would also end the adjust wait in cases where it should probably continue. So I keep only the three distinct active states. That matches what the switch could actually mean. Whether any other state should also end the wait still needs a look.

A test should check two things:
- Each of the three active states clears blnNeed2Wait4Adjust.
- A state outside that set, such as SEQUENCE_STATE_READY, does not clear it.